Shopee e-tax documents can carry the wrong issue date. The issue time comes from the order's pay time (or its create time), both given as Unix seconds. Today they are turned into the server's local time. On a server that runs in UTC, an order paid just after midnight in Thailand gets the previous day's date. The issue date should always be the Thai wall-clock time, the same zone the rest of the document uses, whatever the server's time zone. A test should guard this.

The Shopee converter sets the issue time of HExchangedDocument from the order's PayTime, or from CreateTime if PayTime is missing. It converts the Unix seconds with ToLocalTime before formatting as "yyyy-MM-ddTHH:mm:ss". That ties the output to the host's time zone. The fallback and CreationDateTime come from ZonedDateTimeHelper.Now, which the comment takes to be Thai time. So a document built on a UTC host has an issue date in UTC next to a creation date in Thai time. Around midnight this can move the invoice onto another calendar day, and that matters for tax documents.

The fix is to convert to a fixed offset of seven hours instead of the local zone. I could look up a named Thai time-zone ID, but zone names differ between platforms, and Thailand has no daylight saving. A constant offset is simpler and gives the same result everywhere. The fallback branch and CreationDateTime stay as they are. The code comment should say Thai time, UTC+7, rather than server local time.

The test should use a time that crosses a date boundary. A pay time of 2025-01-31 00:30 at +07:00 is the day before in UTC, and on a UTC host the old code would print 2025-01-30 at 17:30. So I am extending the existing VAT-split test for the Shopee converter rather than adding a new one. It sets PayTime on the order, keeps the monetary-sum checks by pulling the whole header, and asserts IssueDateTime equals "2025-01-31T00:30:00". This pins the behaviour no matter where the tests run. The create-time fallback is not covered by this test. It uses the same expression, so it gets the same offset anyway.